The level's frame loop runs as fast as the CPU allows, so the simulated 22 seconds finish almost at once. Whatever answers over the web gets no real time to respond before the run ends. Frames should instead keep pace with wall-clock time, as they would in the game.

The loop in Program advances while Time.time is below 22. It reads Time.time each frame and, after 16, starts a hint from the bear. Nothing ties those frames to real time, so the whole sequence probably completes in a fraction of a real second. Anything depending on a web response, such as the typed lines for Claire or the bear, never has the time to arrive. I want each frame to wait until the real clock has caught up with Time.time.

I'll start a Stopwatch before the loop. At the top of each iteration I'll sleep for the difference between Time.time in milliseconds and the elapsed milliseconds. That difference is clamped at zero, so a slow frame that has fallen behind doesn't pass Thread.Sleep a negative value; it just continues. I'm pacing against the absolute clock rather than sleeping a fixed amount per frame, so errors don't build up over the run. How Time.time advances per frame still needs a look. A test should check that a run takes roughly 22 real seconds and that late frames don't stall.